In the template creation step, the name rule does not follow what the user types: the form's validity is not re-checked when only the name changes, and no message tells the user why an empty name is refused. The rule should re-check on every name change and show its message under the name box.

Today the rule in TworzenieSzablonuViewModel watches viewModel => viewModel.Com and reads NazwaSzablonu from inside it. That means it probably re-runs only when the Com instance is replaced, not when the name inside it changes. I will point the rule at Com.NazwaSzablonu as a string and keep the same bounds: not null, length above 0 and below 256. I prefer this to forcing a manual re-check after each edit. The comment also says a null Com should fail, so I need to check how the property path handles a null Com.

The view also has to show the message. I will bind the validation for Com.NazwaSzablonu to the text of an error control named NazwaSzablonuError, which still needs checking in the XAML. With that in place, the plain view-model test for Tworzenie in KreatorViewModelTests gives way to a headless screen test. That test types into the real box and checks two things: the rule's text appears while the name is empty, and the form becomes valid once a name is typed. It also keeps the checks that a type is preselected and its width copied. The old test also checked that a height of 0 is refused, so I should make sure that check is still covered somewhere.